Singleton access in the gameplay scripts is verbose and hard to read. Every call to a manager goes through the generic base type rather than the manager's own name. Calls should read as `SoundManager.Instance`, `AllMenus.Instance` and so on, with no change in behaviour.

Right now the level start in GameStartManager reaches its managers through `SingeltonBase<AllMenus>.Instance`, `SingeltonBase<GameManager>.Instance`, `SingeltonBase<SoundManager>.Instance` and `SingeltonBase<AdsManager>.Instance`. The same form shows up in the pause, level-complete and level-fail listeners, GameManager and GameplayPlayer. Since GameManager is declared as `SingeltonBase<GameManager>`, and the other managers probably follow the same pattern, the static `Instance` is inherited. That means `GameManager.Instance` resolves to the same member. Spelling out the generic base adds nothing except noise.

I'll call `Instance` through each derived class everywhere, leaving the call order and arguments unchanged so startup still activates the gameplay UI, sets `isGamePlay`, starts music and loads the ad in sequence. This is purely a naming cleanup, so no new accessor or wrapper is needed. The one risk is a manager that doesn't actually derive from `SingeltonBase`, which would stop compiling. I still need to check that for `UserData`, `AllMenus`, `SoundManager` and `AdsManager`. A compile check plus a smoke run of starting a level should confirm that behaviour is identical.